In the 2D plan, a wall beam mark is drawn as a large rectangle reaching out from its wall. A wall beam's width is how far it spans across the room, so the plan floods the room and overlaps other items. A wall beam should show only as a thin strip along its wall, while other wall marks keep their normal footprint.

Today, when the 2D marks are built, every WallMark goes to Create2DMark with its full Specification, positioned at the mark's x/z and rotated to the wall's angle. That suits a wall column, whose width really is its depth off the wall. It is wrong for a wall beam, because the width there is the span across the room, so the 2D footprint becomes a huge slab. The fix belongs here at the call site. Changing the stored spec would break the 3D geometry and the edit values. So I branch on WallMarkType.WallBeam and pass a fresh Specification3 that keeps only Length, leaving width and height at their defaults.

I still need to check how Create2DMark handles a zero width, which probably means falling back to a line-like strip. Columns and other wall marks keep their full spec. A test should add a WallBeam, edit its margin, then check its position and that tapping near the wall still selects and deletes it.